When a player arms their last power shot and then taps the button again to cancel it, the game freezes and opens the store instead of disarming. Cancelling should return the shot to the stock and leave the game running.

PowerShot only enters the arm/disarm branch when StoreHelper.totalPowerShots is above zero. Arming takes a shot from the stock, so arming the last one leaves the count at zero. The second tap then falls into the else branch. That branch sets Time.timeScale to 0, marks GameConstants.isGamePaused and opens the store, and the armed shot is never returned. I'll widen the guard to also pass when isPowerShot is true. The disarm path already handles giving the shot back, so it needs no changes. Making the store branch check isPowerShot instead would split the same decision across two places.

The test should set the stock to 1 and tap twice. It should then see the count back at 1, isPowerShot false and ShopScreen inactive. Then, with the stock at 0 and nothing armed, one tap should still pause the game and show matchPauseScreen. I'll also update the else comment to say "none armed".